The sweep-and-prune broadphase reports its pair changes backwards. When a new overlapping pair is allocated, the entity lands in the pending-removal queue. When a pair is released, the entity is treated as newly added. On top of that, `RemovedCount` returns the number of added entries, so callers cannot see what is pending removal. Anything reading these queues reacts to the wrong events.

Allocated pairs should appear as added and released pairs as pending removal. `RemovedCount` should report the removal queue. The per-entity bookkeeping should use the same field names as the entity data type.

In the constructor, `SweepAndPrune` subscribes `OnPairAdded` to the pair allocator's released notification and `OnPairRemoved` to its allocated one. `OnPairAdded` puts the entity's category into `added`, stores `addedCount` as its index, and clears the overlap and removal indices and the active flag. `OnPairRemoved` appends to `pendingRemovals` and stores `pendingRemovalCount`. Because the wiring is crossed, each queue fills on the opposite event. Separately, the `RemovedCount` getter returns `addedCount`, so even correctly queued removals could not be counted.

I could swap the two method bodies to match the existing wiring. That would leave `OnPairAdded` doing removal work, so I would rather correct the subscriptions: `AddAllocated(OnPairAdded)` and `AddReleased(OnPairRemoved)`. I will also point `RemovedCount` at `pendingRemovalCount`.

The entity data accesses use `IsActive`, `OverlapIndex`, `AddedIndex` and `RemovalIndex`. The data type probably exposes these as `IsSet`, `Value0`, `Value1` and `Value2`, but I still need to confirm that against its definition. I will rename every access consistently so each slot keeps its meaning: overlap becomes `Value0`, added becomes `Value1`, removal becomes `Value2`. That covers the early-return guard in the overlap marking, both pair handlers, the `IsSet` checks in the nested scan, and the teardown that resets all four fields. A mix-up here would silently corrupt the dedupe guards, which rely on a non-zero index meaning "already queued".

One edge case: once the wiring is right, `ReleaseAll` on the allocator fires a released callback for every live pair. A bulk clear will therefore feed `pendingRemovals`. The teardown path resets the entity fields, but I want to check that the counts are reset or consistent in that path too.

A test should allocate a pair and assert that `AddedCount` rises while `RemovedCount` stays zero. It should then release the pair and assert that `RemovedCount` rises. It should also check that marking the same entity twice does not queue it twice.